When a request fails, the reported request error can still say "None" even though the comms layer recorded a reply error, so callers lose the real cause. Separately, the wait-timeout message should cope with no last-sent command and treat it as empty.

In the wait-timeout path I read `_comms.LastCommandSent` straight into `lastSentCommand`. The `String.IsNullOrEmpty` guard already skips the carriage-return trimming for null. But whatever builds the message afterwards probably still receives null. The comment promises a string, with a lone carriage return becoming empty. So I coalesce to `string.Empty` at the read, and the text after it never sees null. I don't change how the trimming works.

In the request handling, one branch resets `_requestError` to `ActualCommsError.NoError` when there is no comms error. When that branch doesn't apply, nothing fills `_requestError` in, so its `ErrorCode` can stay `ArCommsErrorCode.None` while the request actually failed. I add an else-if that calls `GetLastErrorFromComms()` only when the code is still None. That way a more specific error that is already set is not overwritten. A test should check two things. First, a failed reply with no prior request error surfaces the comms error. Second, a request error that is already set survives. I should also check that `GetLastErrorFromComms` really updates `_requestError`.